The UI test helper can't yet drive the ROM patching flows from start to finish. When answering one dialog opens another, such as a confirmation followed by a save dialog followed by a "finished" message, the chain isn't answered reliably. A Yes/No prompt with nothing queued for it finds no button to press. File dialogs also show up in the returned message list, which hides the messages tests want to check. Tests also need a reliable way to ask whether a control is visible when it sits on a tab that isn't selected.

Today `Press` starts a timer. On each tick it walks the open forms, skips the main form, the enemy list and any form already in `handled`, and records `f.Text` plus `msgbox_text` when there is one. A file dialog has no such text, so it is recorded as its bare caption. The helper then takes the next queued answer. With no answer queued it picks OK if that button exists and Cancel otherwise, so a Yes/No box has no matching button and `First` throws. Finally it calls `PerformClick` directly inside the tick.

The chained-dialog problem comes from that direct click. When the click opens another modal dialog, the nested dialog starts while the current tick is still on the stack and still iterating. It probably isn't picked up cleanly, and the patch-then-save-then-confirm sequence stalls. I'll post the click with `f.BeginInvoke` so the tick returns first and the next dialog is met on a tick of its own. The form stays open a little longer, but `handled` already stops it being answered twice. For defaults I'll try OK, then Yes, then Cancel. I'll record only forms that carry `msgbox_text`, so the list holds real messages and `seen.Last()` gives the final one. The summary comment has to say all of this.

Separately, a control on an unselected tab reports `Visible` as false whatever its own setting. I'll add `Shown(name)`, which selects the control's tab through `Reveal` before reading `Visible`. The new tests should pin down several flows. Patching in place with "OK", "OK" should end on the finished message. Cancel should leave the file untouched. The copy flow with "Save:PATH" should write the new file, and saving under the original's name should be refused.